After an upgrade, the cached account table in the common database loses its primary key on Email. Any install that goes through the migrations that drop old CachedAccount columns (OfflineFolderStructureUpdated, then DefaultLayerIsPublic) ends up with a table where the same email can be inserted twice. Lookups by email then rely on nothing unique. The migrated table should keep every existing row and its values, still reject a second row for an email already cached, and still map new settings correctly (for example, NewLayersArePublic taking its value from the old DefaultLayerIsPublic).

Both CachedAccount migrations in this file rebuild the table the same way, because they need to drop columns. They copy the wanted columns with CREATE TABLE CachedAccount_bak AS SELECT, drop the original, and rename the copy. The first runs when OfflineFolderStructureUpdated still exists. The second adds NewMarkupsArePublic and NewLayersArePublic, fills them from DefaultLayerIsPublic, and then rebuilds again. The comment above the first one claims CreateTables afterwards restores what the entity mapping declares. That is the mistake. CREATE TABLE AS in SQLite keeps only the column names and loose types, with no PRIMARY KEY or NOT NULL. CreateTables only adds missing columns to a table that already exists, so the key on Email never comes back.

My fix is to declare the backup table explicitly, with Email varchar primary key not null and the other columns typed to match the mapping. Then I fill it with INSERT INTO ... SELECT, and keep the drop and rename as before. I'm not adding a separate unique index afterwards because that would not give a real primary key. I'm not relying on the ORM either, since it only adds missing columns to an existing table. Declaring the table also keeps the column types meaningful. The column order in each CREATE has to match its SELECT exactly, because the INSERT is positional.

Edge cases: an old database that already holds duplicate emails would make the INSERT fail on the key. Probably that can't happen here, since the original table was created with the key, but it's worth keeping in mind. Each rebuild already runs as a group of statements through ExecuteAsync with an array, so I just insert the extra statement into the array. The user database has the same pattern for DownloadedItem, Project and Hyperlink. Those need the same treatment in that connection class, with Id as the primary key. Where a step there is a single ExecuteAsync call, it becomes an array. I also rewrite the comment so it explains why the key is declared inline.

A test should build a common database in the old shape, with OfflineFolderStructureUpdated and DefaultLayerIsPublic present and a row inserted. It should open it through DatabaseService so the migrations run, then check three things: the row survives with FirstName intact, NewLayersArePublic is true coming from DefaultLayerIsPublic = 1, and inserting another CachedAccount with the same Email throws a SQLiteException.